The media home's launcher row shows no live-TV tiles. The tuner, TV Plus and external sources such as a Blu-ray player behind HDMI cannot be drawn as tiles. Each tile needs a subtitle taken from the live-TV text resource: the antenna (antenna, cable or satellite), or for satellite the operator or service name. Each tile also needs its UI description: an icon-and-title launcher, or a movable look while the user is moving the tile. Without these, users on a B2B/hotel TV have no tile to press to get to live TV.

Right now the live-TV resource class only has a Prepare that logs its base path. Nothing in it gives the tile element its subtitle text or builds the UIJson that the home's view DB stores per entity. The new CompLiveTV component creates a CompLiveTVElement. That element has to read the antenna mode and the satellite service mode and turn them into a localized label. It also has to build the tile's JSON from its launcher data.

For the text I want a typed key, not free strings. I'll add an enum whose members are named exactly like the entries in the live-TV text resource, and a Text(TextType) wrapper that passes the member's name to ResourceHelper.Text. The names deliberately keep the resource's own spelling and mixed case, such as Radio, DServiceName and SecureExt1–7, so ToString() matches the key. ServiceMode and AntennaMode get alias names elsewhere that the element can map from; that mapping needs a look when I write the element.

For the UIJson I'll serialize the UIDataLauncher with JObject.FromObject and set "type" to "SourceLauncherMovable" when is_moveable is set, otherwise "IconTitleLauncher". I'll write it out with Formatting.None. I'm not writing a bespoke serializer because reusing the launcher data keeps the fields in step with the home. A tile without an icon probably relies on the home's default image, so I won't add a placeholder. The media-home test should check that the TV, TV Plus and Blu-ray tiles appear in TableEntity with parseable UIJson carrying source, title and icon, and that OK on the TV tile launches the viewer on the tuner source.